Timespans that land exactly on one hour or exactly on one day come out wrong. One hour shows the hours part as zero, and with the unitless template it reads as "0:0". One day gives "0:0:0" or an hours/minutes string of zeros. A span of exactly 3600 seconds should read as one hour, and exactly 86400 seconds as one day, in both the unit and unitless styles.

In `TimespanFormatter`, the hour and day branches test `forTicks <= TimeTools.HOUR` and `forTicks <= TimeTools.DAY`. So a span of exactly one hour goes to the under-hour path. In the unitless case that path formats `timeSpan.Minutes` and `timeSpan.Seconds`, and both are 0 at 3600 seconds, so the result is "0:0". In the unit case it calls `formatUnderHour`, which probably has the same trouble. Exactly one day goes to the under-day format with `timeSpan.Hours` and `timeSpan.Minutes`, and both are 0. The components wrap at the upper bound, so the bound has to be exclusive. I could switch the formats to total minutes or total hours instead, but that would change what every value inside the range displays. Making the two comparisons strict only moves the boundary value into the next branch up, which already knows how to show it.

The minute and few-minutes checks stay inclusive. There, 60 seconds is meant to read "60 sec" through `TotalSeconds`, which does not wrap. The tests should pin 3600 and 86400 seconds in both modes, expecting "1h 0min", "1days 0h", "1:0:0" and "1:0:0:0". They should also keep a value just past one day and the 60-second case as checks that nothing else moved.